The helper that sends requests with the best available token takes an optional override HttpClient, but call sites across the Discuss client code name that argument inconsistently (`http` in one place, `httpClientOverride` in another). That makes the helper's signature confusing and call sites hard to compare. I want one clear, uniform name for the override-client argument everywhere, with no change in which client each request uses.

In DiscussApiClient, every call to SendWithBestTokenAsync passes the request factory, the cancellation token, a named `http:` argument and then a positional HttpCompletionOption. The media GET and the two JSON POSTs pass `_mediaHttp`, and the last POST passes `null`, which probably means "use the default client". Elsewhere, in the Services code, the same idea is spelled `httpClientOverride:`. The parameter is really an optional override, and the two spellings suggest different meanings. I am settling on one name that says what it is and updating every named call site to match. I could keep the old names through extra overloads, but that only preserves the confusion.

The rename needs care because these calls put a named argument before a positional one. C# allows that only when the named argument sits in its declared position, so the renamed parameter must stay third, right before the completion option. The helper's declaration and any other callers in files I have not opened still need checking, or they will stop compiling. Behavior should not change. A test should confirm that media calls still go through `_mediaHttp`, that passing `null` still falls back to the default client, and that each call keeps its completion option.